The RenviVel client wrappers are cluttered. Many factory and service methods put a new client or an awaited result into a temporary variable only to return it on the next line. Several of those temporaries carry misleading names copied from elsewhere, such as filtroModelloClient on a payment-mode client. We want this cleaned up across the client classes so the code reads plainly. Behaviour must not change.

In this file, GetTrustsClient builds a TrustsClient over m_client with BaseUrl taken from m_renviVelClient. It stores it in a local and returns it. GetCustomersForList, GetSuppliersForList and GetCustomerById each follow the same pattern. They get a customers client, await the call with ConfigureAwait(false) into a local named result, and return result. Those locals add nothing, so I'll return the constructed object or the awaited value directly. The filter contents stay exactly as they are: HintSearch, IsCustomer or IsSupplier, Count 999999, Skip 0. I'm deliberately keeping `return await` instead of returning the Task without awaiting. That keeps the async state machine, the ConfigureAwait(false) behaviour, and exception timing identical, so this is a pure readability change.

The same clutter appears in the other client classes, so I'll apply it there too. Where a client variable still earns its place, I'll rename the misleading ones to match what they hold: paymentTypesClient, expireModesClient, ddtCauseClient. The PascalCase local DDTCauseClient shadows the type name and should go. Nothing outside the method bodies changes, so callers are unaffected. Existing tests should still pass. If anything is worth pinning down, it's that GetCustomersForList and GetSuppliersForList still send the same filter flags and paging values.